Several local variables in the clearing panel and the placement ghost's button anchoring have names that do not match what they hold. A flag called "reclaimWarning" actually decides whether there is anything to raze and whether the "Raser" button is enabled. A string called "touch" is the clear summary. A vector called "corner" is the anchor point for the buttons beside the ghost. Readers are misled about what the code does. The variables should be renamed to say what they hold, and the game's behaviour and on-screen text should stay exactly the same.

Right now the panel drawing code sets a boolean named reclaimWarning to whether GameTexts.ClearSummary returned non-null. It uses that boolean for two things: picking between the "Partira :" line and "Rien à raser dans cette zone.", and setting GUI.enabled before the "Raser" button. Nothing about it is a warning. It only answers whether the selected area holds something to clear. The string it is built from is called touch, which probably echoes the "Touche l'autre coin" prompt but really holds the summary text. Further down, the point just past the ghost's right edge is called corner, yet the comment calls it the anchor. The name also clashes with the "corner" vocabulary the clearer uses for its area selection (HasAnchor, first corner).

I'm renaming these in place rather than pulling out helpers or restructuring the branch. The goal is readability with zero behavioural risk. The same kind of cleanup is happening in neighbouring files: ctr_x becomes centerX, c0 becomes raised, walk becomes edgeCenter, model4 becomes ownCell, cells becomes buildings. So I'll use plain descriptive names: hasSomethingToRaze, summary and anchor. The initial false value of hasSomethingToRaze matters when there is no anchor. In that case the hint branch runs and the flag stays false. The button block only reads it inside `if (_clearer.HasAnchor)`, so nothing changes there.

Every use has to be updated consistently. That covers the ternary, the GUI.enabled assignment and the WorldSpace.Bend call. The GUI.enabled reset after the button stays as it is. No test should need new expectations. At most, a check that the confirm button stays disabled when the summary is null, and that the panel text is unchanged, would confirm the rename is purely cosmetic.